Two problems in the export window. A preview or export that writes into the "temp" folder beside the executable fails when that folder does not exist yet. Also, the tracks a query selected can change after it returns, because a later query run in the same dialog alters what was stored. Exports should work on a fresh install and keep exactly the tracks each query picked.

The export path builds mExportedDir from the executable's directory plus "temp" and passes the file path inside it straight to ExporterFactory.CreateExporter. Nothing makes sure the folder exists first, so the exporter has nowhere to write when "temp" is missing. I'll call Directory.CreateDirectory before creating the exporter. It does nothing when the folder is already there, so no separate existence check is needed.

For the track query, selectedTracks holds whatever theQueryDialog.GetSelectedEntities() returns. That is probably the dialog's own list, which it refills on the next query. A later query, such as an album query run after a track query, would then change selectedTracks even though the label and exportBtn.Enabled were set from the old count. Wrapping the result in a new ArrayList keeps a copy. Tests should run a track query and then an album query, and check that the track selection still holds the first result and that export writes into a "temp" folder that did not exist beforehand.